Device identity names (Ident1 and Ident2) come back garbled whenever they hold non-ASCII text, such as Chinese or accented characters. Every non-ASCII byte turns into "?". Users need these names to show exactly as stored on the device, on both the read path and the write path.

Today each handler that receives a 50-byte Ident1 or Ident2 payload decodes it with Encoding.ASCII.GetString and then strips "\0" padding. The ASCII decoder maps every byte above 0x7F to "?", so any multi-byte name is lost before it reaches product.Ident1/Ident2. In this file the Writ case stores the garbled string. The same pattern repeats in the read handlers and response parsers of the other device communication classes. I'll switch all of them to UTF8 together so that a round trip through any device class gives the same string. Fixing one path alone would leave reads and writes disagreeing, and comparisons like product.Ident1 != ss would keep firing spuriously.

I choose UTF-8 over a code page such as GB2312 because it is a superset of ASCII. Existing ASCII names decode identically and no encoding provider registration is needed.

One edge case is a name truncated mid-character at the 50-byte limit. It decodes to a replacement char, not an exception. The encoder on the sending side probably needs a look too, to confirm it writes UTF-8.

A test should pin two things. A UTF-8 Chinese name padded with zeros to 50 bytes must decode exactly. Pure ASCII input must come out unchanged.